In the boost procedural generator, arc heights often come out higher than the launch can actually reach, so the horizontal-travel calculation falls back to its clamp far more often than it should. Arc height should be a random fraction of what the vertical component of the launch can truly reach. That keeps steps physically consistent and reachable.

Right now the maximum vertical rise is computed as launchSpeed squared over twice gravity. That is the apex for a straight-up launch. But the launch angle is drawn between 45 and 70 degrees, and only vertSpeed = launchSpeed·sin(angle) contributes to rise. So arcHeight, taken as 0.55–0.85 of that inflated maximum, can exceed vertSpeed²/(2g). The discriminant vertSpeed² − 2g·arcHeight then goes negative and is clamped to zero. The step quietly turns into an apex-touching arc instead of the intended fraction. At 45 degrees the real reach is only half the computed maximum, so even the low end of the range overshoots.

The fix is to derive maxVertRise from vertSpeed after the angle is picked. To do that I move the calculation below the sin/cos split. I'm keeping the clamp, not removing it, because the 1-unit arcHeight floor can still exceed the reach when launch speed is tiny. The comment should now name that floor as the cause. A test should check that, for launch speeds where the floor doesn't apply, the discriminant is always positive across the angle range, so the clamp never fires.